When a queued write throws instead of returning a failed result, the device's write queue stays locked. After that, any later call that queues a write, such as AsyncWriteBit, blocks forever. A throwing write should leave the queue usable, and a test should cover this.

ProcessWriteQueue calls Monitor.Enter on writeQueue and then dequeues and sends each write. If one of the communicate calls throws, nothing releases the monitor. An example is WriteCoils asked for 16 coils backed by a one-byte buffer, where the frame cannot be built. The thread running the cycle then holds the lock forever, and every later enqueue that locks writeQueue hangs. The fix is to wrap the body in try with the exit in finally. I keep the existing explicit Enter rather than rewriting it as a lock block, because the loop and the failure path that clears readParams, pendingReadParams, shiftReadParams and writeQueue should stay as they are.

The test adds a WriteMulCoils param with count 16 and a one-byte buffer, and calls Run. It waits until IsMonitor goes false, which probably means the cycle died. It then calls AsyncWriteBit on a fresh dedicated thread. That thread must be a new one because a pool thread might be the very thread that still owns the monitor, and a reentrant Enter would pass even with the bug in place. A Join with a 2000 ms timeout turns a deadlock into a test failure instead of a hung test run.